Several sweep-window tests check that settings survive saving and reopening a document: the memory display mode, a moved comment, Y limits, and trace and cursor panel state. Each one writes out the same steps by hand. It builds a temp-file path, serializes the application, creates a fresh program application, deserializes the file, and pulls the sweep form out of the new document. This copy-paste hides what each test is actually about and makes the round trip easy to get subtly different between tests. The round trip should read as one plain step, File › Save then File › Open.

Today each round-trip test carries the same five or six lines. It combines `Path.GetTempPath()` with a test-specific file name, calls `form.Application.Serialize(file)`, gets a new `BodeApplication` from `AppTests.NewProgramApplication()`, calls `DeSerialize(ref file)` on it, and casts `reopened.Document.TestForms[(int)MeasurementType.Sweep]` to `BaseSweepForm`. The memory and comment tests in this file do it, and so do the Y-limit and panel tests elsewhere. Only the file name differs. Nothing is wrong with the behaviour; the problem is duplication, which buries the assertions.

I will put a small internal static helper next to `OpenSweepForm` and `Find`. It takes the form and a file name, does the save and reopen, and returns the new document's sweep form. Taking the file name as a parameter keeps every test on its own temp file. That matters if tests ever run in parallel, and it keeps the files on disk the same as now. I considered a helper that returns the reopened `BodeApplication` instead. Every caller, though, only wants the sweep form, so returning the form is the cleaner fit. The `ref` on `DeSerialize` can change the path variable, but no caller uses it afterwards, so keeping it inside the helper loses nothing.

What the helper must not do is as important. It should not call `ImmediatelyUpdateUI(true)` or `Show()`. The memory, Y-limit and panel tests refresh the UI to copy `MainFrame.OpenFile`, and the comment test shows the form instead. Those steps belong to each test, and the comment saying so stays at the call site. The helper's doc comment describes it as File › Save followed by File › Open, so the intent is clear where it is called.

The other file's tests call the helper without a class prefix. That probably means they share this class or import it statically, and I still need to check that it compiles there. The tests themselves are the check. Their assertions stay exactly as they are, and they should pass as before, which shows the helper reproduces the old round trip.